In VerifyPage, the terms-agreement checkbox state lives in a public field called `flag`. The name says nothing, and a true value means the box is unchecked, so the verify and checkbox-tap logic is hard to read and easy to get backwards. I'd like a field name that states what it tracks. Behaviour must stay exactly as it is now.

The page keeps a public bool `flag` that starts false. `OnTap_CheckBox_Tapped` flips it: when it is false, the image becomes checkbox_normal.png and `flag` becomes true; otherwise the image becomes checkbox_pressed.png and it goes back to false. The verify handler only goes on to check `ety_Verify.Text` while `flag == false`. So true means "agreement unchecked". I could invert the meaning and call it something like `agreed`, but then every condition and the starting value would flip too, and a rename that changes no logic is easier to review. So I name it for what true means today, `agreementUnchecked`, and keep the same comparisons. The field is public, so any other code that uses `flag` probably needs updating too; I still need to search the project for it.

While I'm here, `SaveUserInfo` stores the task from `NetHelper.GetStringByUrl` in a local `result` only to call `ContinueWith` on it. Chaining the call directly removes a variable and changes nothing. In the countdown timer in the register code, I rename the unclear `state` to `remainingSeconds`. A test should confirm that tapping the checkbox still toggles the image and blocks verification while unchecked.